On the stock issue-correction screen (M_PART_INV_OUT), a user can edit, add or delete detail lines for one issue and then click another issue in the master grid. The details for the new issue are reloaded, and the unsaved edits are lost without any warning. The screen should ask the user first, the same way it confirms before throwing away changes elsewhere, and it should stay on the current issue if the user cancels. Quantity corrections should not vanish silently.

Right now masterView_FocusedRowChanged reloads the detail grid for whichever issue gets focus. Nothing checks whether dtWorkSetDetail still has rows whose MODE is "Edit", "Delete" or "Add". So a typed OUT_QT change, or a line marked for deletion, is discarded as soon as focus moves. By the time FocusedRowChanged fires, the row has already changed, so cancelling there would mean moving focus back and re-entering the handler. The cleaner fix is to handle BeforeLeaveRow on masterView. If any detail row has a pending MODE, I show the existing "변경사항을 저장하세요…" OKCancel confirmation. On anything other than OK I set e.Allow = false. OK lets the move and reload go ahead as before. When there are no pending rows, no prompt appears. The handler also has to be wired up in the designer, next to FocusedRowChanged.

The existing edit-then-delete-then-save test only has one issue in the master, so it can't exercise this path. I'll post a second issue of one unit of item A, making the master show 2 rows. I'll type a detail quantity and then focus master row 1 with Cancel queued. The test should check that the prompt text starts with "변경사항을 저장하세요." and that focus stays on row 0. The rest of the flow, the delete and then the save, should then still succeed. Item A's expected on-hand drops from 4 to 3 because of the extra issue.